The role-attack lookup on the game interface is becoming role-specific, so callers must say which role they mean. The protected-boss fight still asks for the attack value the old way. Boss slide and skill damage should keep using the active player's attack as before.

ProtectedBoss computes damage in two places. When curSlideCount reaches slideCount, it hides normalAttack and starts from GameConfig.gameInterface.GetRoleCurrentAttack(), adds a random 0–9, and adds the wing bonus if the attack wing is equipped. OnSkillHurt works the same way but adds skillAddition. Once the interface method takes a role argument, these parameterless calls stop compiling. I don't want to choose a specific role here, because these hits always come from whichever role is playing now. So I pass -1, which I take to mean "the current role". I still need to confirm that in the interface implementation.

ProtectedBossQTE.OnHurt needs the same edit. Player's reset path also moves to DeleteAllEnemys(true), so that reset sequence is changing along with this. Every other caller of GetRoleCurrentAttack should get -1 unless it really targets one role. A test should check that, with -1, the slide and skill base damage equals the active role's attack, the same value the call gave before this change.